Video cheat reactions for the Valhalla characters do not follow the Android advert results. They still read from the old advert manager, using result names that no longer line up with the outcomes it reports. The character should react correctly on Android: reward text after a completed video, and the "failed to start" text when the video was cancelled, had no network, had no video, or was paused.

Right now the video cheat text logic calls AdvertManager.GetAdvertResult(false) several times. It treats Awarded as a full view. It treats Cancelled, NetworkError, NoVideo or Paused as a failure to start. The rest of the advert code is moving to AdvertManager_Android, whose result set uses CompletedSuccessfully and Error_NotConnectedToNet. The revive screen and the tunnel advert screens are switching over too. If this spot stays behind, it reads a different manager from the one that actually played the video, and the branches stop agreeing with the screens around them.

I'll point every read at AdvertManager_Android.GetAdvertResult(). Awarded maps to CompletedSuccessfully and NetworkError maps to Error_NotConnectedToNet. Cancelled, NoVideo and Paused keep their names. The comment notes that the result is read several times and each read must agree. The new call takes no argument, so I still need to check that reading it doesn't clear or change the stored result, and update the comment to the new call. I could cache the result in a local, but that is a bigger change than this needs. A test should set CompletedSuccessfully and expect the video-played text. It should then set each of Cancelled, Error_NotConnectedToNet, NoVideo and Paused and expect the failed-to-start text.